The interop wrappers for the void GetProperties and GetPropertiesInternal methods on FinanceWagesDataReference, and on the similar reference classes, store the result of il2cpp_runtime_invoke in a local that nothing reads. The methods return nothing, so the local is dead. It adds compiler and analyzer noise and makes readers think a return value matters. The aim is to drop the dead assignments. The calls, the arguments and the exception handling should behave exactly as they do today.

Right now, GetProperties on FinanceWagesDataReference looks up the virtual method through il2cpp_object_get_virtual_method, and the static GetPropertiesInternal goes through its method pointer with IntPtr.Zero as the target. Both pass the list pointer in a one-slot stackalloc array and assign the invoke result to `var ret`. Nothing reads `ret` after that. The method is void, so any output reaches the caller only through the list passed in. The only thing that matters afterward is `exc`, which is checked and passed to Il2CppException.RaiseExceptionIfNecessary. So the fix is to make the invoke a bare expression statement and keep the `out var exc` declaration inline, so the following check still compiles.

I'm leaving the call alone and only dropping the binding. Using a discard would work too, but a plain statement is the clearest way to say the value is ignored. The same pattern shows up in several sibling reference classes under locals named `ptr2`, `intPtr` and `ret`. Those need the same treatment so the wrappers stay consistent, and other wrappers probably still need a look for the same thing. This changes no behavior: the argument setup, the null-check on `this`, and the exception path all stay the same. A test should confirm that calling GetProperties still fills the supplied list, and that a native exception still comes through as an Il2CppException.